The station list box shows every unselected station in plain black, so any colour a station item carries is lost. Unselected entries should appear in their own colour, and selected ones should stay white, so stations can be told apart at a glance.

Right now the owner-draw handler m_ListBox_DrawItem picks between only two colours. It uses white when DrawItemState.Selected is set and hard-coded Color.Black otherwise. The comment above the DrawMode setup says the same. Each CCStationListBoxItem already has an m_Color field, but nothing reads it when drawing, so that per-station colour never reaches the screen. The smallest fix is to keep the selected branch as white and build the unselected brush from Color.FromArgb(item.m_Color). I'll also update the comment so it no longer claims black.

From the FromArgb call, m_Color is probably an int holding a packed ARGB value. Where it gets set still needs a look. If an item leaves it at zero, the alpha is zero and the text would be transparent, so the code that fills items should supply full alpha. A test should check that an unselected item draws in its m_Color and that a selected one still draws in white.